The homework test fixture no longer fits the ralvinex.Homework table. It seeds rows through HomeWorkDate and Description columns that the table apparently does not have. The test for listing and blocking a class's homework by day needs to insert its data using the table's actual columns, so it exercises the real lookup again.

The test HomeworkOfAClassIsListedByDayAndBlocked seeds two homework rows for the same branch, class and section. One is dated 2024-07-10 and the other 2024-07-11. It then asks GetHomeworkListByClassId for the day "10-07-2024" and expects exactly one row back. The inserts name HomeWorkDate and Description. Going by the other test fixtures being brought in line with the schema, those are probably not the table's real columns. The homework table most likely records the date in CreatedOn and the text in Message. I'll check the schema to confirm.

I am not adding columns to suit the test. I am pointing the seed data at CreatedOn and Message. CreatedOn is probably a date-time column, so I am giving it a time of day, 09:00. That checks that the day filter matches on the date part and not on an exact timestamp. The second row, a day later, is still there to show the filter excludes other days. The assertions stay as they are. They must still pin down that only the 10 July row comes back with its message, and that it can then be blocked.